When a new version folder contains sync points, the upgrade does not run each item exactly once. Items before a sync point can run again when the next stretch is processed, and items after the last sync point are skipped entirely. Every script in the folder should run once, in version order, between the Pre and Post steps. Otherwise upgrades across sync points leave databases wrong.

Today the mapping builder calls GetSyncPointsInRange for the folder's range and sorts the results. It adds one mapping per stretch, from the previous sync point up to the next one, and moves `from` forward with Utils.GetNextVersion so a sync point's own version is not repeated. After the loop it stops, so nothing covers the part past the last sync point, as the comment itself says. On the execution side, the else branch sets DirToVersion to dbVersion, the release version from the XML, and does not bound it by the mapping's own end. So a mapping that should stop at a sync point probably runs on past it, and the next mapping then repeats those items.

The fix has two halves that depend on each other. When the mapping's DirToVersion is lower than dbVersion, I cap dbVersion to it, so each stretch ends at its sync point and the next one carries on. After the loop I add a final VersionMapping from `from` to dir.ToVersion. I don't just let the last stretch run open-ended instead, because open-ended runs are exactly what cause the repeats. If the last sync point is the folder's final version, GetNextVersion probably returns null, so I add the tail mapping only when `from` is not null. The test should use snapshot files at 2009.2.1.0 and 2009.2.2.0 plus a new Ver_3. It should check that T_LOG shows Pre_1, Pre_2, 2009.2.1, 2009.2.2, 2009.2.3 and Post_1 each once, in that order, and it should delete the snapshots afterwards.